The job actions code no longer matches the vocabulary of the job store and copy helpers it calls. Run results now distinguish a job that is still running from one that is already running, and use different names for a started run, a read-only refusal and a failure to restore the pause. Write results have their own names for a refusal and for a finished delete, and the run-now confirmation copy calls its text "detail". The Run Now, pause/resume and delete flows need to follow those names and keep behaving as users expect today.

JobActions sorts the outcome of each store call into a user-facing response. For Run Now it switches on the result's Kind. Accepted shows the "Run Started" HUD, Blocked shows "Still Running on Your Gateway", ReadOnly shows the refusal notice, Failed opens a failure dialog with the reason, and ResumeFailed reports that the paused state couldn't be restored. Pause/resume checks WriteKind.ReadOnly and WriteKind.Failed, and delete checks WriteKind.ReadOnly and fires OnDeleted only on WriteKind.Deleted. The run-now confirmation text is built from copy.Title and copy.Body. All of these names have changed on the other side, so this file has to follow them.

Most of the renames map one to one. Accepted becomes Started, ReadOnly becomes Refused, ResumeFailed becomes RestorePauseFailed, WriteKind.Deleted becomes Done, and Body becomes Detail. The one that needs thought is Blocked, which now splits into StillRunning and AlreadyRunning. I could give each its own wording, but the existing comment says a busy-job refusal is reported as a notice, not a failure dialog. Both new kinds are that case, and the window doesn't know more than "the gateway is busy". So both cases fall through to the same "Still Running on Your Gateway" HUD. If I left one of them out, it would probably drop into the default branch. Going by the comment there, that branch gets a retry, so a busy job would look like a failure.

For delete, OnDeleted must still fire only on Done, with the job as captured before the delete. Refused must still show the refusal, and everything else must still offer a retry through Delete(job). I'm updating the comment that named Deleted. The pause/resume comment still mentions ReadOnly by the old name and probably deserves the same touch-up.

Tests should pin the mapping from each run kind to its response. Started should show "Run Started". StillRunning and AlreadyRunning should each show the still-running HUD and no dialog. Refused should show the refusal, Failed should carry its reason, and RestorePauseFailed should produce "Couldn’t Restore Pause". For delete, OnDeleted should fire only on Done. The confirmation body should come from the copy's Detail text.